Calling LinkOptionsLookup.ClearAll to undo factories registered through CreatePersistedLinkOptions wipes everything: it disposes every loaded plugin factory and instance, so the sample and debug plugins disappear. ClearAll should drop only the created factories, their instances and their link rules, and leave loaded factories in place.

Today ClearAll disposes every plugin instance and every factory in s_Factories, then empties that array. It also removes the stores it kept in s_FactoryStores from the host. That list holds only stores and not the factory each store belongs to, so ClearAll cannot tell created factories from loaded ones. I plan to record factory and store together in s_CreatedLinks. ClearAll will then remove those stores and dispose only instances whose Factory is one of the created factories. It will take exactly those factories out of s_Factories. Load still needs the full teardown, so it will call PluginInstance.DisposeWhere() and dispose all of s_Factories itself after ClearAll. A shared helper handles disposal and the removal from s_Factories.

The test extends the debug-plugin load case. It creates a TestPluginFactory named "Created", calls ClearAll, and then asserts three things. The created factory is gone from GetFactories, SampleFactory is still there, and no link named "Created" remains in Instance.Links.